The document capture add-in needs to reach the row grid of a NAV page in order to react to the record the user selects. Today nothing does this, and a page whose first control is not a grid must not cause an error.

The class already tracks the selected row through lastSelectedRow and handles active-control changes. To look at the actual grid behind a LogicalForm, I have to go through WindowManagement.LookupLogicalForm, take the first entry in Controls, and cast its NativeControl to BusinessGrid. That type lives in the WinForms.Controls namespace, so I need one more using directive. Once I have the BusinessGrid, its DataGrid property gives the BusinessGridView that callers need.

Many pages are not list pages, so the first control is often something other than a grid. In that case the "as" cast yields null, and I return null as well. The lookup can also fail outright, for example when the form is not registered or has no controls. So I wrap the whole call in a catch that returns null rather than letting a lookup failure break the client. I would still check any call sites that expect a non-null result. A test should confirm that a list page gives back its grid view, and that a card page or a form with no controls gives null without throwing.